Running a "Resistance profiles summary" study gives the profile listing but no summary table. The summary should have one row per resistance profile, with the number of isolates that have it and their percentage. For example, first-per-patient E. coli by ward should give profiles "AC-" with 2 isolates (33.3%), "  -" with 2, and " C-" and "A -" with 1 each. Users who pick this study get nothing useful without it.

CloseStudy now disposes the cached insert commands of IsolateListingRoutines and ResistanceProfileRoutines, which frees the tables for reading. It then completes the listing summary and returns early unless the study is a scatterplot. For resistance profile studies nothing more happens, so the profile summary is never built, even when ProfileListingAndSummaryOption asks for one. The summary has to be built from the finished listing. CloseStudy is the right place, after the Dispose calls have closed the writers, and not during per-isolate processing, where the counts would be partial. I will put the call before the scatterplot early return. Otherwise the return would skip it.

The condition is the ResistanceProfiles study with any option other than Listing alone, which covers both summary-only and listing-and-summary. ResistanceProfileSummary needs a connection, and CloseStudy holds none, so I will open a fresh SQLiteConnection to the session database under TemporaryFilesPath and dispose it with using. I should still check that nothing else holds that database open at this point. A test should run the ward-based E. coli first-isolate summary and check the rows: four profiles with counts 2, 1, 1 and 2, and PERC_ISOL of about 33.3 for "AC-".